The settings pages keep reacting after you leave them. Each page subscribes to the main window's static gamepad event and to the frame's Navigating event in its constructor and never unsubscribes. So a page you already left saves again when you press Cancel or go back, and pages stay in memory after their window closes. The page should only handle these while it is on screen. Also, a profile set to autodetect the resolution should show Automatic in the resolution list.

Right now the constructor uses lambdas to hook MainWindow.GameButtonCommandExecuted, which is static, and MainWindow.Instance.Frame.NavigationService.Navigating. Anonymous lambdas can't be unhooked, so every page instance ever built stays subscribed. A later Cancel press or back navigation reaches old instances and runs their OnNavigateBack, which saves again. The static event also keeps those pages, and probably their windows, reachable. My fix is to store both handlers in locals, subscribe in Loaded and unsubscribe in Unloaded. I'm not using a one-time unsubscribe inside OnNavigateBack, because a page can be shown again, and Loaded/Unloaded matches the time it is actually visible. I read the NavigationService once, when the page is built. Loaded and Unloaded then add and remove on that same object, so the two stay balanced even if MainWindow.Instance changes later. The other settings pages follow the same pattern and need the same edit.

Separately, the resolution index only falls back to Automatic (index 0) when the saved size isn't in the list. A profile with AutodetectResolution set but a saved size that is listed shows that size, which is wrong. I'll also select index 0 when AutodetectResolution is true. Tests should check two things. First, that a page that was navigated away from doesn't save on a later Cancel press or back navigation. Second, that an autodetect profile whose saved size is listed still shows Automatic.